On this goods detail form, choosing a product by code lookup or from the picker fills in its prices. But the cost and sale amounts on that row are still worked out from whatever prices the row held before, so a fresh row shows zero amounts and a changed product keeps the old product's totals. Typing a bad cost price is also not caught, because the check reads the quantity cell instead. And after saving and choosing to continue with the next bill, the grid is left with no row to type into. The amounts should match the chosen product's prices, bad prices should be rejected, and the next bill should start ready for entry.

Today both fill paths, the one that reads `dtgoods` after a code lookup and the one that copies fields from the picker `fm`, write `CostMoney` and `SaleMoney` before they overwrite `CostPrice` and `SalePrice`. The products use `BuQty` times the prices that were in the row a moment earlier. On a new row that is an empty cell, which becomes 0. On a row where the user swaps one product for another, it is the previous product's price. The comment above the lookup path admits this and says the amounts come right once `BuQty` or `CostPrice` is next edited. Until then, a row can show amounts that do not match its own prices.

The cause is only the order of statements. I will write the looked-up prices first and then compute the two amounts from the row, in both paths. I could compute straight from `dtgoods.Rows[0]["CostPrice"]` or `fm.jhj`, but reading back from the cells keeps the arithmetic the same as the edit-time recalculation. It also means the amount always matches what the row displays. The same wrong order appears in sibling forms using `RealQty` and `ReQty`, and those are being reordered the same way, so this form stays in line with them. I will rewrite the lookup comment so it no longer describes the stale behaviour.

One edge case is worth checking. The prices are stored as `ToString()` of the source value. If a product has no price in the data, the cell may hold an empty string rather than null. `Convert.ToDecimal` treats null as 0 but probably throws on an empty string. Before, that conversion ran on the old cell value, so it was less exposed on a first pick. Now it runs on the new value every time. I need to look at whether these price columns can be empty for real products. The picker's `jhj` and `lsj` also need a check for the form they come in.

In the cell validation handler, the branch for the `CostPrice` column passes `BuQty` to `Common.NumVol`. So a non-numeric price slips through, and a good price can be refused with "请输入正确的数值！" because of the quantity. The fix is to validate the price cell itself. That branch still calls `.Value.ToString()` with no null check. I am not changing that here.

After a save, when the user answers No to continue, the handler sets a new `OvfNo` and calls `this.Dtl.Rows.Clear()`, which leaves no row for the current-row fill logic to work on. Adding one blank row restores the starting state for the next bill, and the sibling forms do the same. I still need to confirm how `AllowUserToAddRows` is set on `Dtl`. If the grid also keeps its own new-row placeholder, the user would see two empty rows. That would be harmless, but the save path's blank-row stripping should cope with it.

Tests should cover these cases. With `BuQty` 3 and a looked-up cost price of 2.5, `CostMoney` should be 7.5 straight after the lookup, and `SaleMoney` should likewise follow the looked-up sale price. Replacing the product on a row should update both amounts to the new prices without touching the quantity. The picker path should give the same results. A non-numeric cost price should show the message even when `BuQty` is valid, and a valid price should be accepted even when the quantity cell is odd. After save-and-continue, the grid should have one editable row and a new bill number.